When an existing department update is refreshed, hierarchy departments lose their progress: their update order and state get reset as if the update were starting over. Departments whose update order is zero also get reinitialized. Refreshing should keep the progress of departments already being updated, so work is not redone or misreported.

Right now, for a hierarchy department the code always sets UpdateOrder to 0 and State to Updating, even when updateExisting is true. That wipes whatever order and state the department already had during a refresh. In the non-hierarchy branch, the reset to Uninitialized runs when updateExisting is false or UpdateOrder <= 0. Since hierarchy departments are given order 0, a department at order 0 probably counts as a legitimately placed one, and the <= test treats it as unset and throws it away on refresh.

I'll only apply the hierarchy reset when updateExisting is false, and tighten the other condition to UpdateOrder < 0, so only negative orders count as uninitialized. retVal stays true for hierarchy departments either way. Edge cases: a hierarchy department refreshed with updateExisting true should keep its existing order and state. A non-hierarchy department at order 0 should keep its state on refresh. A negative order should still reset. Tests should cover those three cases plus the fresh-run path, which should behave exactly as before.